The multiple-label race-result animation keeps throwaway locals and long-hand string concatenation that add noise without adding meaning. The aim is a tidier version whose behaviour is exactly the same: gold is still credited only as the difference on repeat calls, and the star-mission money suffix is still appended. This keeps a small cleanup sweep consistent across the codebase.

Right now, when raceGold is above zero, the code copies DataModel.PlayerInfo into a local playerInfo only to add ((int)gold - raceGold) to its Gold. In the star branch it sets moneyCounter.label.text to its own value plus " + " and number.money. The plan is to write DataModel.PlayerInfo.Gold += directly and use += on the label text. The same cleanup is going into sibling files, where single-use locals are being inlined.

The first rewrite is only equivalent if PlayerInfo behaves the same when read once through the property as when copied into a local first. If it is a class, the two forms match. If it were a struct, the local copy would never have changed the stored gold at all, so I need to check the type before calling this a pure refactor. The += on text is plain string concatenation, so it behaves the same as before. A test should confirm that a first call with gold 100 and a second with 150 adds 50, and that the money suffix appears once.